The menu tests check a copy of the menu that the test builds for itself: a button bar, a list and a set of panels made by hand and then driven by calling the manager's methods directly. The game scene now builds the real menu on the map, so these tests no longer show whether a player can open the bar, reach each panel and close it again. Other test classes lean on the same hand-built copy. The tests should start the game as a returning player, enter the map, and use the buttons the player sees.

Today `MenuTests.Menu(parent)` builds a `ButtonManager` by hand. It places the bar at x 929, hangs a `ScrollRect` under it, and makes each panel inactive with a black backdrop `Image` as child 0. Under the settings panel it puts the settings (child 1, holding the music and sound sliders) and the maker list (child 2). The main test then calls `m.Open()`, `m.Close()`, `m.OpenSet()` and the rest directly, after adding a `GuideManager` with a 21-slot `UIArray` so nothing breaks. Snapping is tested on its own `ButtonPanel` in a separate test. `SoundTests` borrows `MenuTests.Menu` too, pressing R itself to get onto the map.

None of that touches the menu the game builds in `BuildMenu`. That method gives each panel a named button whose `onClick` calls the manager, and it reuses the scene's own user, settings, skill shop, store, activity and robot panels. A hand-made replica can drift from this wiring, and calling methods directly skips the listeners altogether. So I want one shared entry point. It clears the scene and marks the guide finished through `Utils.SetBool(GuideManager.GUIDE_ISFINISH, true)`. It sets the `firstPanel` pref to 1 so the player counts as returning. If a test needs save data, it runs `DBManager`'s `init` and hands the database to a callback. Then it starts the scene, presses R and runs two frames. I also want a restart variant, and small helpers to set and read saved columns.

This helper has to live outside `MenuTests`, because the skill and sound tests need it as well. Clicking goes by name and first asserts that the object is active in the hierarchy. A hidden button then fails with a clear message instead of being clicked anyway. After the click, one frame runs, as it would after real input.

That extra frame shifts the waits. The eleven frames after opening become ten, and the sevens after a `Map.Click` become sixes. After `CloseSet`, the old four-frame check becomes three frames plus the click's frame. The drag-snap checks move into the main test, against the real `MenuList` and its `ButtonPanel`, using five drag positions and their nearest of the eight stops. The maker-list toggle is now checked by whether `MakerList` and `Settings` can be found, since `Engine.Find` only returns shown objects. For the "closing one panel hides all open panels" case I open the user panel from the list rather than the store.

The real menu also covers things the replica never had. The activity card should rise to y 0.3 under its button's x and sink again, leaving the activity panel inactive. The pet panel's backdrop should reach 150/255 and the panel should close. The interlude and self-closing notices are placed by another part of the game, and so is `VerticalSrcollTest`. Those two checks stay standalone, split into their own tests, with a note saying why.

The other test classes change along with this. `SoundTests` drops its private build and opens settings through `OpenMenu` and `OpenSet`. The skill tests open the shop through the menu and buy by clicking `BuySkill`. They also need the saved-column reader and a way to seed owned rows before the map is entered. The tests should pin down the bar positions at 11 and 929, the open and close button states, the snap stops, each panel's slide from -1200 and its backdrop alpha, and that closing settings also closes the other open panel and the maker list.